The combo box's wildcard display filtering and its handling of newly typed values are wired up differently from its other event handling. They should be attached at the same point in the control's lifecycle, so both behave reliably whenever the control is shown or shown again.

Right now the BsComboBoxEdit constructor subscribes SubstituteDisplayFilter to WildCardPicker_SubstituteDisplayFilter and ProcessNewValue to BsComboBoxEdit_ProcessNewValue. The other behavioural hooks, PreviewMouseDown and GotFocus to SavePreviousValue, are attached in BsComboBoxEdit_Loaded. If the control ever drops its handlers when it leaves the visual tree, probably in an Unloaded handler or in code elsewhere that still needs a look, then the constructor-time subscriptions never come back. The control would then reappear without wildcard filtering or new-value processing. I want these two subscriptions to sit beside the others in the Loaded handler, so all of them share one lifecycle.

The catch is that Loaded can fire more than once for the same instance, for example when a tab or view is switched. Unless something detaches the handlers in between, they would stack up, and ProcessNewValue could run several times for a single entry. I need to check that the matching detach exists. If it doesn't, I should add it, or unsubscribe before subscribing. A test should load, unload and reload the control, then confirm that wildcard filtering still applies and that the ProcessNewValue handler runs exactly once for each new value.